A UPC's "required for price survey" setting is typed as a whole price survey record, when it is really a yes/no that may be unset. Views also have no way to ask whether any peer group's minimum inventory lists a given UPC. Both are needed for UPC editing to behave correctly.

Today the UPC model declares IsRequiredForPriceSurvey as a PriceSurvey object. The name reads as a flag, and a yes/no setting cannot be held meaningfully in a survey object. I am changing it to Boolean? so the flag can be true, false, or Nothing when it has never been set. Any caller that probably reads survey members through this property needs a look and will need to treat it as a nullable boolean instead. The same check applies wherever it is mapped to or from storage.

For the minimum-inventory question I am following the pattern the other model classes use. That means a shared function that passes straight to DataServicesFactory.GetVendorDataservice(), with a matching UPCExistsInMinimumInventoryDefinition on the vendor data service interface and its proxy. I am not querying from the view model, so the data access stays behind the service.

Tests should confirm that the flag round-trips as true, false and Nothing. They should also show that the check returns true for a UPC listed in some peer group's minimum inventory and false for one listed in none.